The shared events for indicating an action, selecting a clicked record in the browser, and filling a table are hard to follow. Two of them carry unclear names like AAAABAAB245 and AAABAAAB237, and FillTable reads like a method. I want all three to have names that say what they do, used the same way by every control that subscribes.

Right now this file wires theFinderResultListerTree and theCommonSelector to Common_IndicateAction and Common_SelectInBrowser through events named AAAABAAB245 and AAABAAAB237, and theCommonSelector to Common_FillTable through FillTable. The handler names make the meaning clear, so the events should be renamed to match: IndicateAction, ClickedRecord, and DoFillTable. The "Do" prefix keeps FillTable free for a method. Elsewhere the delegate types change with the events, e.g. BBABBBAA290 becomes IndicateActionEventHandler and BBBAABAA282 becomes ClickedRecordEventHandler. FillTableEventHandler keeps its name.

This is a rename across the project, not a behaviour change. The event declarations on the common base, probably AABABBAB209, and in the drivers and consumer controls must be renamed together. Every subscriber also has to change, including the loaders, sender controls, and the HTML, Excel and Word drivers. Here the subscriptions use method-group syntax, so only the event names change. A clean build is the real check, since any missed subscriber fails to compile. A quick test that raising ClickedRecord still reaches Common_SelectInBrowser would confirm the wiring.